When a user starts the in-Windows crypto erase, cancels its disclaimer, and then chooses the USB-drive route, the Proceed button in that lightbox can come up disabled. That blocks the USB erase path. Proceed should be active whenever the USB drive is selected. Error reporting in the same flow also passes odd values to the error view, and it should report a general failure instead.

The lightbox state lives in the shared m_info object. The in-Windows crypto erase path sets button1 up with Proceed disabled, so the disclaimer needs acknowledging first. When the user cancels and then picks a USB drive, the USB branch sets button1's name and link to NavCryptoEraseProceedUsbDrive but never resets disabled, so the stale true carries over. The "select a USB drive" OK button has the same exposure. Making each branch set disabled explicitly fixes this without adding a general reset, which might override states other paths rely on. In the same file, the catch blocks hand the error view iIsSystemDrive or an iOut that may not have been set. They should pass FENLAVAN_UTIL_STATUS_FAILED instead.

The test drives the exact sequence: NavSelectDevice(1), then NavCryptoEraseNow. It waits for the disabled Proceed in setLightBoxButtons, clears, calls NavCryptoEraseUsbDrive(1), and then expects showLightBox with the USB proceed link and False for disabled.